The walking-food area handler names its local variable `sliderFood`, even though it holds a `WalkingFood` component and feeds `WalkingFoodInArea`. The same kind of misleading name shows up elsewhere in the AI and player code. I'd like these locals renamed to say what they actually hold, so readers don't mistake walking food for some other food type. Behaviour must not change.

Both handlers, `OnWalkingFoodWasDetectedInArea` and `OnWalkingFoodLeftArea`, get the `WalkingFood.WalkingFood` component from the detected object, check it for null, and then add it to or remove it from `WalkingFoodInArea`. The leave handler also asks `_handler.FollowHandler.IsAlreadyFollow` whether this is the food being chased. The local is still called `sliderFood`, which was probably copied from a handler for a different food kind. That name suggests the wrong type to anyone reading or searching. Renaming it to `walkingFood` matches the component and the list.

I'm doing this as a pure rename and leaving the logic alone. There is still no duplicate check, so a food reported twice is listed twice, and one leave event removes only one copy. The follow-zone delegate still fires only for the chased food. A real fix for that belongs in a separate change. The sibling files get the same treatment: the detection loop's misleading `isDestroyed` flag, the buff-rock search written with food names, and the `pupUp`/`BB` locals in Player. A test only needs to confirm that add/remove counts and the follow-zone event behave exactly as they did before.